When stage display PCO item details are copied onto another item with LoadDetails, the PCO web browser URL is left behind, so the copy keeps its old URL or none. The URL should be carried over along with position, colours, alignment and slide display type.

LoadDetails copies the source RVStageDisplayPCOItemDetails property by property through the setters: Top, Left, Height, Foreground, Alignment, SlideDisplayType and the rest. PcoWebBrowserUrl is never assigned, so a copy silently keeps whatever URL the target already had. The method's comment says every setter raises one undo event except SlideDisplayType. I expect PcoWebBrowserUrl's setter also does not register an undo event, but I still need to check that setter to confirm it.

The fix is to assign PcoWebBrowserUrl from itemDetails next to SlideDisplayType, going through the setter like the other properties do. I also update the comment to list the URL as a second property that raises no undo event, but only if the setter check bears that out. Null itemDetails remains unsupported, as the comment already states. A test should load details carrying a distinct URL into an item that has a different one and assert the URL matches afterward. If the setter really raises no undo event, the test should also assert that the undo event count does not include one for the URL.